The delete tests open two separate windows for what is really one scenario. One test covers deleting a clicked file and folder and refusing the root. Another covers an item that has vanished from disk after the tree was built. Each window setup adds cost and repeats the same arrangement. I want a single test to cover all of it: file and folder removed, root refused with an error, and a missing item refused with an error while its node stays in the tree. This keeps the suite shorter without losing the error-path checks.

Right now the delete behaviour is split across two facts, and each builds its own MainWindow. The first writes f.txt on the left and dir/x.txt on the right. It deletes the file and the folder, expects the root delete to return the "エラー" dialog, and checks that the disk and tree reflect that. The second writes gone.txt, shows the window, removes the file from disk, and expects the same "エラー" dialog on delete with the node kept. It then refreshes and expects a clean delete. Both are probing the same button under different preconditions, so I can fold them into one window.

In the merged test I write gone.txt next to f.txt before Show. That way the tree builds a node for it. I delete it from disk right after Show, so the node is stale. After the root refusal, I click ROOT\gone.txt and assert that btnDelete yields exactly one "エラー". In the final assertions I add that the gone.txt node is still present. The ordering matters. The earlier file delete and folder delete must not disturb the gone.txt node. The "f.txt is gone" and "right root's children are empty" checks must stay true with an extra left-side file. gone.txt sits on the left tree and the empty-children check is on Tv2, so the two don't collide.

I'm dropping the refresh-then-delete tail of the old second test. It mostly checked that refresh prunes the stale node and that the following delete raises no dialog. That is refresh behaviour rather than delete behaviour. Whether another test still pins it down needs a look before I settle on losing it. The test name grows to mention the missing item, so the covered cases stay visible from the name.